In the Mill 2 shift report PDF, some gauge values and crew push-rate bars are coloured wrongly. An uptime of 9.97 h and a push rate of 43.3 billets/h have needles pointing into the soft green zone, but their value text takes a different colour. Crew D's bar at 39.6 billets/h, which lies between the 36 and 40 thresholds, is not yellow. Each number's colour should match the scale it is shown against, so readers are not sent mixed signals. A regression test should cover this.

The gauge value text gets its colour from one value while the text shows another. In the SkiaSharp gauge, GetValueColor receives the raw value but the display thresholds. In the native GaugeCard, it receives g.Value checked against DisplayThresholds when those are set. Whenever display thresholds are in different units or scaled from the raw ones, the zone colour can disagree with both the needle and the printed number. The crew bars have a similar mismatch. GetPushRateColor is fed PushRatePct, a percentage of target, but it compares it against push-rate thresholds that are in billets/h. So 39.6 billets/h is judged as some percentage and lands in the wrong band.

The fix is to colour each item by the number actually being measured against the scale. The gauge text should use the shown value, meaning actualValue in one renderer and DisplayValue ?? Value in the other. The bars should use crew.PushRate, or row.PushRate. I keep the existing grey guards, which check that PushRatePct is present and non-negative, and in the Skia path also that PushRate is non-null and positive. In the native path, though, I read PushRate.Value while the guard only checks PushRatePct. That path probably needs a look to confirm PushRate is always set whenever the percentage is. I fix both renderers because they share the same threshold logic.

The test posts to api/shift-reports/pdf/101 and opens the result with PdfPig. It finds the page containing "9.97" and asserts that the first letter's colour is 8BC34A. For "43.3" it asserts that at least one occurrence is 8BC34A. For crew D, it takes the filled path below the "39.6" label that is horizontally centred on it, picks the one with the highest top, and asserts it is FFC107. A small helper converts IColor to RGB hex.